The node model that backs the route/ping diagnostics spells "packets" wrongly as "Pakets" in several public properties: the lost-packet count, the lost-packet percentage, the received-packet count and the loss-cell colour brush. The names sit right beside correctly spelled ones such as SentPackets, so they are easy to mistype and confusing to read. These names are also used as change-notification strings and are read by the diagnostics window and the tests. The properties should be spelled "Packets" everywhere, with every place that reads them following along. Nothing should change in how values, titles or colours come out.

In this diagnostics file, the per-node table row gets the loss percentage and received count from LostPaketsPercent and ReceivedPakets, next to the correctly spelled SentPackets. The chart title code does the same. It checks LostPaketsPercent < 100, formats the percentage with "0.##" for both the named-server title and the IP-only title, and a later chart routine copies it into lostPercent. None of this is wrong in behaviour. The problem is the misspelled property names on the node model, which every caller has to repeat.

I'm renaming the model's members to LostPackets, LostPacketsPercent, ReceivedPackets and LostPacketsColor, with their backing fields. I'm not adding a second, correctly spelled name and keeping the old one as an obsolete alias. These are plain view-model properties, and a parallel name would leave two things to keep in sync for no benefit. The compiler then finds every C# caller, and here that covers the row construction, both title formats and the lostPercent assignment. The display strings, the < 100 branch and the "ReceivedPackets"-style ordering of the row arguments all stay exactly as they are.

The part the compiler won't catch is strings. NotifyPropertyChanged takes literal names. The percentage setter raises a notification for itself and for the colour property as well, because the colour has no setter and is computed from the percentage. All of those literals have to change together with the properties. If one is left behind, the UI stops refreshing that cell without any error. XAML bindings that refer to LostPaketsPercent, ReceivedPakets or LostPaketsColor by name need a look too. Their paths are text and would quietly bind to nothing. Any exported headers or serialized names built from these properties also deserve a check.

For tests, the existing assertions need to move to the new names. That covers the 50% and 40% loss values and the lost count of 2. Compiling them against the renamed properties is most of the check. It would also be worth a test that setting LostPacketsPercent raises notifications named "LostPacketsPercent" and "LostPacketsColor". That pins down the string literals, which the compiler can't verify.